Several methods in the Active Directory search code use variable and parameter names that describe the wrong thing. Lists of DirectorySearcher objects are called "domains", and the loop variable over them is "domain". The search request parameter is called "adsobj". The blacklist expiry argument is "timeoutPr", which does not say it is a blacklist lifetime in minutes. Readers misread what these values hold, especially next to real Domain objects. Please rename them so each name says what the value is. Behaviour must not change, and callers must not be affected.

The code that discovers and configures searchers keeps its results in lists named "domains". That holds in both DiscoverDirectorySearchers overloads and both DiscoverNeighborForests overloads, yet the lists are typed List<DirectorySearcher>. The final configuration loop then iterates "var domain in domains" and sets PropertiesToLoad, SizeLimit and PageSize on each item. These are searcher settings, not anything about a domain. The confusion is worst in DiscoverDirectorySearchers(Domain domain, List<DirectorySearcher> domains). There a real Domain parameter sits beside a list also called domains, and the lock is taken on that list. SearchSpecificDomain takes an ActiveDirectorySearchRequest named "adsobj", which is unclear. The second DiscoverNeighborForests takes "timeoutPr", which is passed straight to removeOverdueNodeFromBlacklist, and its comment calls it an age threshold for blacklist entries.

My plan is a pure rename. In SearchSpecificDomain, adsobj becomes request. That touches every use: the domainSearchers cache lookup, building the DirectoryEntry from prefixOfLdap plus the domain, the Add into the cache, the filter assignment, and the two warning messages. The message text still prints the same values, so log output stays the same. In the forest-level DiscoverDirectorySearchers and in both DiscoverNeighborForests overloads, the local list becomes searchers and the loop variable becomes searcher. The Domain-taking overload's list parameter becomes directorysearchers. The lock and AddRange must then use that name, so the lock still guards the same shared list. timeoutPr becomes blacklistTimeInMinutes, and I reword the comment above removeOverdueNodeFromBlacklist to match.

I am not pulling the duplicated configuration block out of the two DiscoverNeighborForests overloads into a helper, though the code invites it. The same is true of the PropertiesToLoad setup repeated in SearchSpecificDomain. That would be a structural change beyond the naming problem, and I want this step to be easy to review with no change in behaviour. For the same reason I leave the existing logic alone: the ForestName local, the "Count() > 0" guard, and SizeLimit and PageSize set to int.MaxValue.

There are a few edge cases. Parameter names in C# can matter to callers using named arguments. These methods are all private, so any such call sites must be in this same class. Still, I should search the file for "adsobj:" or "timeoutPr:" to be sure nothing breaks. Inside the lambda passed to Task.Factory.StartNew, the captured parameter is renamed along with it, so the closure does not change. In DiscoverDirectorySearchers(Domain, ...) the new name must not clash with the existing "domain" parameter or the "tmp" local. directorysearchers is distinct from both. I also check that "searchers" and "searcher" are not already declared in any scope I touch.

Nothing else needs to change. The methods are private, no signature types change, and the renamed identifiers are not reflected on or serialized anywhere I can think of. It is probably worth a quick search to confirm that no reflection or string lookups refer to these names.

Tests cannot observe a rename directly. The useful check is that the project still compiles and the existing behaviour holds. A searcher from DiscoverNeighborForests should still have distinguishedName, name and objectClass in PropertiesToLoad. SearchSpecificDomain should cache one searcher per exact domain string and reuse it on a second call with the same string. The blacklist expiry argument should still reach removeOverdueNodeFromBlacklist unchanged.